The server test fixture that hosts an in-process server and restarts it is unreliable. The workflow poller and digital signature background tasks are meant to stay off for these tests but do not reliably take effect. After a restart, server events can still go to the first host instead of the restarted one. Jobs under test should run without those two background tasks and should see the restarted host's server events, so that tests exercise the current host and not leftovers from the first.

The fixture builds the settings with one object initializer: temp directory, the HTTPS and performance suppressions, RunningInAzure, and the workflow poller and digital signature suppressions. I want the last two set directly on StaticObjects.CurrentSettings.CurrentBaseSettings once that object is in place. That makes them land on the live settings object the server reads. Probably the initializer does not leave them where the background task setup looks, or setting them there depends on CurrentSettings already being assigned. I should check how those two properties are declared before settling on the reason. Assigning afterwards costs nothing and matches how StartInMaintenanceMode is already toggled later in the fixture, so I prefer it to restructuring the initializer.

The restart path clears the static _serverEvents field on ServerEventsManager by reflection, then creates a new ServiceHost, calls LoadPlugins and runs ServerBrandManager.AppProfile.Initialisation. The manager caches whatever it resolves first. So if any of those three steps resolve server events, the cache fills again before the new host is wired in. The reflection that sets _appHost on the service host only runs after them. Clearing the field after Initialisation and just before that wiring means the next lookup happens once the restarted host is in place. I will keep the reflection approach, since the fixture already relies on it for _appHost.

A test should check two things. After a restart, the events a job raises reach the restarted host's server events and not the first host's. Neither the workflow poller nor the digital signature task is registered or run through BackgroundTaskComposite.